When the date rename dialog opens with an empty remembered pattern, it fills in the first pattern from the list. Under Mono the new name it proposes then has no extension, e.g. "0109_b" instead of "0109_b.txt". The proposed name should always keep the selected file's extension.

In the dialog's load handler, 中止フラグ is set first. Then ComboBox_Format gets its DataSource, its text is set from My.Settings.fnFormat, and TextBoxファイル is filled. Only after that is 拡張子 taken from CM置換.選択ファイル名. The name gets built when the pattern text or the file box changes. Under Mono, assigning the DataSource or the text already raises TextChanged, so the name is built while 拡張子 is still empty. With an empty remembered pattern, that early build from the list's first pattern is the name that stays. The appended extension is missing.

I could suppress the early event or rebuild the name once load finishes. It is simpler to compute 拡張子 before anything can raise TextChanged. It depends only on CM置換.選択ファイル名, which is probably already set when the dialog opens. Files without an extension still give "". A test should clear fnFormat, set the first Format文字列 row to "<指定日:MMdd>_<名前>", click a day on b.txt, and expect "0109_b.txt".